Missions misbehave on players' devices in two ways. On a phone whose locale writes decimals with a comma, such as German, the decimal numbers in the mission files are misread. Waypoints land in the wrong place, and the engine-failure distance and the spawn heading can come out wrong. Also, if the saved mission index is past the end of the chosen aircraft's missions, starting a flight crashes instead of flying. Mission files should read the same on every locale. An out-of-range saved index should fall back to that aircraft's first mission and remember it, as the menu already does.

The flight start calls `loadMission(nomeAviao, missionIndex)` and goes straight to `mission.missionType.Equals("normal")`. `loadMission` returns null when there is no file at that index; the menu's listing loop relies on exactly that. So a saved index that is valid for one aircraft but too high for another throws a null reference before anything spawns. The other fault is that every numeric field is read with a bare `float.Parse`. That covers `variavelEvento` for the engine-failure distance, `mission.angle` in the three spawn paths, and the three comma-separated parts of each waypoint. All of these follow the device's current culture.

The culture bug is worse than a crash. Under de-DE the '.' is a group separator, so "48.85840" probably parses to a huge number instead of failing. The waypoint ends up somewhere absurd and nothing reports it. Values like "-999" or "500" happen to come through unharmed, which is probably why nobody has noticed. The files always use a point, and within a waypoint the comma already separates fields, so the files are culture-invariant by nature. I'll pass `CultureInfo.InvariantCulture` at each parse.

I could instead set the thread's culture once at startup. That would also change how numbers and dates appear in the UI, and it depends on running before any mission is loaded. Naming the culture at each call is local and obvious, so I prefer it. The same `variavelEvento` field is parsed as a target altitude in the approaching-vector script, so that call needs the same argument. I'll also search for any other bare `float.Parse` on mission data.

For the missing mission, I could clamp to the last mission, or bail back to the menu. What I want matches what the menu probably does already: treat an index past the end as the first mission. I'll write 0 back to `MainMenuController.MISSION_INDEX` before reloading with index 0. Saving matters because the unlock at the end of the flight and the replay button read that stored index. If they still saw the stale value, they would refer to a mission that doesn't exist rather than the one just flown.

On edge cases: a valid index is untouched, and only a null result triggers the fallback. The angle sentinel comparison against -999 still works, since "-999" parses the same under any culture. Splitting waypoints on ',' is unaffected, and the `elementos.Length==3` check stays as it is.

Tests should pin down both behaviours. The existing C172 mission-list test should load under a de-DE current culture, restoring the original culture in a finally block. Asserting only the waypoint's y of 500 would miss the bug. So it should compare the whole last waypoint position against `Mission.GetRealWorldPoint` for 48.85840 and 2.29450, with y set to 500. A new test should start a 747 flight with mission index 4. It should check that a plane appears and that the mission text is "Fly the 747 from Paris-CDG to Paris-Orly". It should also check that the saved index is now 0 and that no errors were logged.